When a session is exported to a file, every character outside ASCII comes out as '?'. Accented letters and other non-English text are lost. Users working in other languages need the exported file to keep these characters exactly as they appear in the session.

The export path gets a stream from exportHelper.ExportCurrentSession and rewinds it. It reads the stream into a string with a default StreamReader and runs HttpUtility.HtmlDecode on it. Then it rebuilds the stream with Encoding.ASCII.GetBytes before writing to the user-chosen file. HtmlDecode turns entities such as accented-letter references into real Unicode characters. The ASCII encoder then swaps each of those for '?', so the loss happens at that step, not in the decode. The fix is to encode the decoded string as UTF-8 instead. Every character survives, and pure-ASCII content keeps the same bytes it has today. I also update the comment above it, since it currently describes the ASCII behaviour.

UTF8.GetBytes writes no BOM, so the file starts directly with content. I still need to check whether whatever imports these files reads them as UTF-8 or expects ASCII. The StreamReader on the input side probably detects encoding or defaults to UTF-8. That looks consistent, but I should confirm what the helper actually emits. A test should export a session containing non-ASCII text, both literal and as HTML entities, and check that the file bytes decode as UTF-8 to the original characters, with no '?' substitutions.